The weather and its presentation don't behave like the rest of the shared voyage setup. The weather lives on its own standalone object. Its presentation is only created inside one environment's build, next to the dock. Both should exist once on the session in every environment, so the driver and the presentation can reliably find them.

Right now the shared setup creates a "Weather" game object and adds LorrenixWeather to it, assigning data.weather as its profiles. The "Weather Presentation" object with LorrenixWeatherPresentation is created later, in the section that builds the dock, the "Receiving area" sign and the delivery. That section is probably only one of the environments, so any environment that skips it has weather with no presentation. Components that want the weather, like the driver and the presentation, would also have to find a loose scene object instead of reaching through the session. The session already carries the shop and LorrenixPresentation, so putting both weather components on it fits that pattern.

I'll add LorrenixWeather to the session, keep the profiles assignment, add LorrenixWeatherPresentation beside it, and delete the dock-side creation. I'll also update the comment above the sea block, since the weather no longer follows the ship. I still need to check how the driver and LorrenixWeatherPresentation currently locate the weather. If they search by object name or use a scene-wide find, they must look on the session instead. A test should check that both environments end up with exactly one LorrenixWeather and one LorrenixWeatherPresentation, and that both are on the session object.